In the expedition screen, a navigator can't be dragged out of the navigator list; pressing on a row does nothing. Users expect to pick a navigator there and drag them onto a ship, with the crew card as the drag cursor, just as in the other drag source on this screen. Separately, the nine area flags should be stored in the map's area entries, not on the map itself.

ExpeditionView already has a drag start that renders the crew card with Screens.Ships.RenderCrewCard, turns it into an icon with ControlCapture.CreateDragIcon(ImgPos, 2, 56, False), wraps the handle in a Cursor, sets Cursor.Current and then frees the icon with ControlCapture.DestroyIcon. The navigator list has no handler for a targeted row, so nothing starts there. I'll add ItemListRowTargeted(ID, Pic) that follows the same cursor steps. The navigator's ID comes from the list through GetCellValueByHeader(ID, "ID"). That column is probably a hidden memo key, so reading it by header is safer than a fixed index. The drag data is "航海士:" plus the ID, with Copy, Move, Link and Scroll allowed. Whatever drop target reads that string still needs a look so the prefix matches. A row with an empty ID would make CInt throw.

While I'm here, the flag loop has to write into Map.area(j) for j from 0 to 8. Map will no longer be indexed directly. A test should check that a targeted row hands over the right ID and that the icon handle is freed after the cursor is made.